Resuming a quest at its very start can crash. When the saved event number is below 2, the check that looks at the event before the last one reads a negative position in the event list. Resume should work at any point in a quest. When there is no earlier treasure stop, the treasure box counter should simply start at the saved drop count.

When a quest resumes, QuestPlay sets the treasure box counter from beforeDropNum. It subtracts one if the event at playData.questInfo.evno - 2 is an ITEM event, so that box can count up again. The guard checks only that playData.questInfo is not null and that playData.events.Count is greater than evno - 2. That protects against going past the end of the list but not against going below zero. If evno is 0 or 1, the index is negative, and indexing the events list with it probably throws instead of returning nothing. This happens when a run is resumed right at the beginning.

The fix I want is a lower-bound test, evno >= 2, placed before the count check. Because && short-circuits, the index is never evaluated when it would be negative, and back falls to 0. That is the right answer, since no earlier treasure stop exists. Clamping the index would be wrong, because it would look at event 0 and could wrongly subtract. A test should resume with evno 0, 1 and 2, with an ITEM event at index 0. It should expect no exception, back equal to 0 for the first two cases, and back equal to 1 for evno 2.